The test helpers repeat themselves. Each test class has its own copy of how to drive Select Database and the login. MenuTests has a private way to read a grid cell. Several tests open the main menu and then click a centre by hand. Upcoming tests will also need to press a single key in a grid cell, write several cells at once, and check what ended up in the survey database. All of this should live once in the shared Session module, so every test class drives the program the same way and new tests stay short.

Today Session's StartAsAdministrator builds a fresh database and runs the given rows into it. It then drives frmSelectDatabase inline: Show, set txtPath, set cboProvCD.SelectedIndex to 6, press cmdStart. It fills frmPasswordExisting with Administrator/admin and presses cmdOk. UserTests keeps its own private Start and LogIn, hard-wired to SelectedIndex 0, which is Western Cape. LoginTests repeats the same four lines for Select Database and the three for the login. MenuTests has its own Cell over GetText, and its tests pair StartAsAdministrator with ClickCell(menu.gridSchools, 3, 2) three times. The steps are identical each time. Only the path, the province index and the credentials differ.

I want SelectDatabase(path, province), LogIn(user, password) and Start(path, province, user, password) in Session. StartAsAdministrator becomes a call to Start with 6, "Administrator", "admin", and then returns frmSelectSchool. The province stays a list position, not a province code. UserTests passes 0, and the StartAsAdministrator summary already says "province 7" for what is index 6. So the doc comments state the mapping, 0 = Western Cape and 6 = Gauteng, so nobody confuses index and code. I keep SelectDatabase and LogIn public on their own. LoginTests needs only one half, because it wraps each in its Dialogs capture to read the last message box. In LoginTests the call is written Session.LogIn, probably to keep it from clashing with a name in that class; that needs a look.

StartOnCentre(centreRow, rows) wraps StartAsAdministrator and clicks column 3 of the given row, returning the menu. The row comes before the ParamArray, since a ParamArray has to be last. The menu tests then read StartOnCentre(2, Centres).

For the coming grid tests I add Key, TypeInto, Fill, Cell and Query. Key moves to a cell and sends one OnKeyPress through Inside. TypeInto now sends its first character through Key and then writes the whole text into the private _editor. Its behaviour is unchanged: SetActiveCell, then the key press on text(0). Fill takes flat (col, row, value) triples and steps by 3, so an argument count that is not a multiple of three fails on the index. That is acceptable for a test helper. Cell moves from MenuTests into Session unchanged.

Query opens its own ADODB connection on ModDatabaseConnection.vDBpath and runs a Command with ? parameters. It returns the first field of the first row, or Nothing at EOF, and closes the connection in a Finally. It uses a separate connection, not the program's, so a test reads what was actually written and leaves the program's connection state alone. Setting only the Data Source property assumes the default provider suits the file. I should check that against how the program itself connects.

The other callers follow. UserTests drops its Start and LogIn and calls Start(..., 0, ...). LoginTests uses SelectDatabase and Session.LogIn. Both Dispose methods call CloseAll instead of toggling closeApplicationFlag around their own disposal loops. MenuTests loses its private Cell. The existing tests are the check: the menu, login and user tests should pass unchanged through the shared helpers. In particular, clicking row 2 still selects "Alpha CLC", and StartAsAdministrator still lands on Gauteng.